Today's base entity class is closed to subclasses in places that need tailoring. Collection always returns null. There is no way to get an identifying name for messages. IsVisible, InvalidateCalculations, Link and Unlink cannot be overridden. Delete gives callers no sign of whether the deletion went through. Entities can only signal the owner's add/delete invalidation, not any other kind of staleness. Derived entity kinds need to customise all of this so that they can keep their own lists, refuse or veto deletion, and mark exactly the data they have affected.

Right now Collection is hard-wired to null. IsVisible only checks whether the layer is null or visible. InvalidateCalculations always passes SPInvalidationSet.INVLD_ADDDELETE to the owner. Link and Unlink just add the entity to its layer or remove it from that layer. None of these can be overridden. Delete is already virtual, but it returns void, so an override that declines to delete has no way to tell the caller. I'll make Collection forward to a protected virtual GetCollection that defaults to null. I prefer that to making the property itself virtual, because the public surface stays fixed and subclasses override a single hook. I'll also make IsVisible, InvalidateCalculations, Link and Unlink virtual, and add a virtual GetID that falls back to ClassName for message text.

Delete becomes bool, and the base always returns true after doing what it does today. That changes the signature, so every override and every call site that depends on the void form needs a look. Overrides will fail to compile until they return a value, which is useful because it flags them all. I'll also add a public Invalidate(IInvalidationSet mask) that passes any mask to the owner and does nothing when there is no owner, matching how InvalidateCalculations already treats a null owner.

Alongside this, TransformCoordinates elsewhere becomes virtual, and the owner's GetCount becomes public so that entities and callers can read it. Tests should check several things. The base Delete returns true and still sets DeletedFlag. Collection reflects an overridden GetCollection. GetID defaults to ClassName. Invalidate with no owner does not throw.